Looking up IDs by code in the business layer goes wrong when a list of codes is passed in, as happens when web categories for products or SKUs are imported from a file. All the codes should be resolved in one query. Codes that don't exist should still be reported by name in the validation error.

IDsPorCodigo normalizes the codes with Clave and removes duplicates into a string array. It then calls Store.Rows(q, sql, claves), groups the rows by "c", and builds a dictionary of "id". Store.Rows probably takes its query parameters as params object[]. Because string[] converts to object[] through array covariance, the compiler passes claves as the whole parameter array. Each code then becomes its own positional parameter, when the SQL probably expects one array parameter. With several codes the binding breaks, and with one code a plain string is bound where an array is expected. Casting to (object)claves forces the array to be passed as a single argument. This is the smallest fix and leaves the Store.Rows signature and its other callers alone, although Store.Rows and any similar call sites still need a look.

The missing-code check stays as it is. It lists what is absent and shows an empty code as "(vacío)". Tests should import several product and SKU lines through the facade, the way the screen does. They should check that every code resolves and that unknown codes raise the validation BusinessException. A single-code case is worth pinning down too.